The primary-contact code in the Act plugin is hard to follow because its names say the wrong thing. The flag that records whether the toolbar button has been put on the contact detail view is named as if it tracked a click. The yes/no answer about sub-records is called "check" or "uncheck", when it really decides whether sub-records move to the new primary contact. The warning shown when the primary custom field is missing uses a label named for removal, and loop variables are single letters. Please give these honest names without changing any behaviour.

Right now the class keeps a field _toolbarButtonClicked. OnViewLoaded returns early unless the current view is the contact detail view. If the flag is already set, it unhooks itself from ViewLoaded. Otherwise it reads the config, calls _AddToolbarButton, sets the flag, unhooks and refreshes the loaded views. Nothing ever sets it on a click, so the name misleads anyone working out why the handler unhooks itself on a later logon. What it really records is that the button has been added, so I'll call it _toolbarButtonAdded.

The bigger confusion is around DoJob. Both the single-contact click handler and the bulk path ask a yes/no question. The answer goes into a local isCheck, with comments like "Default uncheck" and "Check if to uncheck", and is passed to a parameter named Uncheck. Inside DoJob, that parameter only decides whether each custom sub-entity gets SetContacts pointed at the chosen contact before SetCompanies points it at the company. The doc comment even carries a sentence apologising that the flag means "move sub-records to this contact" despite its name. The honest fix is moveSubRecords everywhere: both locals, the parameter and the condition. That lets me drop the apology from the summary and rewrite the local comments to say that sub-records stay by default and the user is asked whether to move them. I don't want to flip the sense of the boolean or turn it into an enum. A plain bool with a true name keeps every call site and every branch exactly as it is, and a flipped meaning is the kind of edit that quietly inverts behaviour.

Inside DoJob the outer loop variable a is each contact of the company, including the primary itself, and b is each CustomSubEntity. I'll rename them companyContact and subEntity. That makes the check contact.ID != companyContact.ID read as what it is: skip clearing the flag and copying the record manager for the primary. The catch-all blocks around each sub-record update and around SetRecordManager stay untouched. Cleaning up their error handling is a separate question and would change behaviour.

The warning shown when _PrimaryFD is null appears in four places: the single-contact handler, the bulk handler, and two later handlers, one of which opens UpdateCompanyForm. All four use UiLabels.RemoveCustomFieldDNE, which reads as if it concerned removing a field. In these spots it means the primary field doesn't exist. I'll switch them all to UiLabels.PrimaryFieldMissing. That has to be added or renamed in the UiLabels class, which lives elsewhere. The displayed text should probably stay the same. I still need to check whether RemoveCustomFieldDNE is used anywhere else, such as a real removal path, before deciding whether to rename it outright or add a second label beside it.

Edge cases are mostly about not breaking anything. A later logon has to still hit the early unhook branch once the button exists. The view-name comparison and the RefreshLoadedViews call have to stay where they are. In the bulk path the moveSubRecords answer is asked once and applied to every contact in the loop, just as before.

For tests, the aim is behaviour parity. Answering Yes must still reassign each sub-entity's contacts to the chosen contact and its companies to the company. Answering No must touch only the company link. Non-primary contacts must have the primary flag cleared, and must get the record manager copied only when CopyRecordManager is true. With the primary field descriptor missing, each of the four entry points must show the same warning text and return. The toolbar button must be added only once across repeated view loads.